The change-head UI frame still reaches game services through the old global accessors: App.Instance's GUI manager, audio getter, config manager and data-system manager, plus an integer cast of an EDataSys enum to look up the user data system. The rest of the UI is moving to a per-game access point with typed data-system IDs, and this frame must follow so it keeps working once the old entry points go away. Closing the frame, the bubble sound, the icon list and the hero head list must all behave as they do today.

This frame handler does three things against the old singleton. It closes the frame through App.Instance.GUIMainMgr and plays the bubble sound through App.Instance._getAudioSys(). It walks the icon config dictionary from App.Instance.m_ConfigMgr to count items for SetHeroHeadPos. It fetches DataSysUser through App.Instance.m_DataSysMgr, keyed by a cast of EDataSys.eUser to int, and resolves each hero's PBWarriorConf through m_ConfigMgr.GetHeroConf. The sibling frames being migrated alongside it, such as the castle and building-upgrade handlers, now go through App.CurGame with GUIFrameMgr, ConfigManager and DataSysMgr, and look up data systems by DataSysID values. This file has to match them.

The mapping is direct. GUIMainMgr becomes App.CurGame.GUIFrameMgr and m_ConfigMgr becomes App.CurGame.ConfigManager. The user data system is keyed by DataSystem.DataSysID.User, which replaces the integer cast of the old enum, and sound goes through App.Sound. I keep every argument the same: the DeActive false flag, the Play parameters including volume 1.0f, and the gid/star pair passed to GetHeroConf. That way behaviour doesn't change. I'm not adding a local helper or a cached field for the managers, because the other frames reach them inline and the point is consistency.

Before going further I still need to check three things. GetIconConfDic and GetHeroConf must exist on ConfigManager with the same return types. App.Sound.Play must take the same signature as the old audio system's Play. DataSysID.User must map to the same data system that eUser did. A test should open and close the change-head frame and confirm that it deactivates and the bubble sound plays. It should also confirm that the hero head row position and the number of hero items still match the icon config and the user's heroes.